The profile load and save code no longer compiles against the shared settings module. It still reads and writes settings under names the module does not declare: the tooltip flag, the theme and sort combo indexes, the column width array and the startup log. Until these references match, the program does not build, and profile values cannot reach the state the rest of the program uses. The wanted outcome is that loading and saving a profile works as before, with the same stored keys and the same values, now going through the settings module's current names.

Today the loader reads each value from configA or configB by a decoded key, converts it where needed, and assigns it to a member of AppSettings. The saver writes those members back through SaveValue. Several of those members no longer exist under the names used here. The settings module now keeps the diagnostic text in a StringBuilder called ErrorLog, and its comment says ShowErrorReport shows the whole text. This code still appends to StartupLog. The tooltip flag, the two theme and style combo indexes, the three sort, group and order indexes, and the column width array are also referenced by names the module probably no longer declares. So the cause is a naming mismatch, not a logic fault, and the fix is to point each reference at the module's current member.

The mapping I am working from is this. ShowTips becomes ShowToolTips, in both the loader and the matching SaveValue call. ThemeIndexes becomes ComputedComboIndexes. SortIndexes becomes TagComboIndexes. TargetColumnWidths becomes colsmode. Both StartupLog appends become ErrorLog: the version line after the schema check, and the line in the Catch block. The other modules are already moving the same way. AppUtils writes to ErrorLog instead of bta, and DatabaseSetup writes to ErrorLog instead of StartupLog. After this, every startup diagnostic lands in one buffer.

I could add alias members in AppSettings under the old names and leave this file alone. I would rather not. Two names for one piece of state invite drift: one caller writes through the alias, another reads the real field. The settings module is meant to be the single home for this state, so the callers should use its names. Some of those names, colsmode in particular, are unclear, but renaming them belongs in its own pass over every caller.

Nothing about storage changes. Every StringDecoder.Decode argument stays the same, so existing profiles load unchanged and saved files keep their format. The indexes written into the arrays stay the same too: 1 and 2 for the combo pair, 1 through 3 for the sort trio, and counter for the column widths. The comment on the width loop still holds. The array is indexed without a bounds check, so colsmode must be at least as long as the number of saved width keys. That length is something I need to check where colsmode is declared, because overrunning it drops the load into the Catch path. The exception path itself keeps its behaviour. It shows the message, logs it (now to ErrorLog), reseeds defaults, and returns False, leaving earlier settings applied.

Beyond this file, I still need to search the project for any remaining uses of ShowTips, ThemeIndexes, SortIndexes, TargetColumnWidths, StartupLog and bta. The code that applies the combo and sort indexes to the combos later, and the code that sizes list columns, probably still use the old names and have to follow. A build is the first check.

For tests, I want three round trips. Saving and loading a profile should restore ShowToolTips to the same value. A load should fill ComputedComboIndexes(1..2), TagComboIndexes(1..3) and consecutive colsmode entries from the stored keys. After a normal load, ErrorLog should contain the version line. A profile with a missing unguarded key should make the load return False, with the exception message appended to ErrorLog.